Adding a day/night time-of-day namespace under the project's root namespace stops the project from compiling. Scripts inside DravoVik namespaces that use Unity's Time now resolve to that namespace instead. The build should compile again with every timer still stepping exactly as before.

In the trash spot, TimeSinceTrashed advances by Time.fixedDeltaTime only while a Trashable is held. Otherwise it adds 0. The code lives in DravoVik.Spots.Trash, and C# resolves a simple name by searching outward through enclosing namespaces before the file-level using directives. So once DravoVik has a member namespace called Time, the bare Time resolves to that namespace rather than UnityEngine.Time, and the line no longer compiles. The same applies to every DravoVik script that uses Time.fixedDeltaTime or Time.deltaTime.

I could rename the new namespace. But the time-of-day types belong there, and a using alias at file level would still lose to the enclosing namespace. So I'll fully qualify the call as UnityEngine.Time everywhere it appears. I'll also do this in the Zoo files, probably just for consistency. While editing the imports here, I'll drop the DravoVik.Anime using, after checking that nothing in this file still needs it. A test should confirm that TimeSinceTrashed grows by one fixed step per call while a piece is held and stays put when Trashable is null.